The test class carries its own private polling helper that waits for a condition while pumping Windows messages. The project already has a shared wait routine, `ProgramaEvviZa.Esperar`, that does the same job. I want the capture tests to use that one routine, so the wait behaviour lives in one place and the two cannot drift apart.

Today `Ate` starts a stopwatch. It loops calling `Application.DoEvents()` and sleeping 20 ms until the condition holds or the time limit passes, then returns the final check. Its only callers are in the capture loop. One waits up to 1500 ms for `dtNewFrameCapture` to change after `btnCapture` is clicked, and skips the iteration with `continue` if it does not. The other waits up to 2500 ms for `iFoto` to rise between the simulated mouse down and mouse up, and its result is ignored. `ProgramaEvviZa.Esperar` already takes a condition and a millisecond limit and returns a bool, so I can drop `Ate` and call it directly. I still need to check that it pumps messages the same way, because the form updates those fields on the UI thread.

I am not using the class's `Until` helper instead. `Wait` calls it with extra slack, which suggests it probably asserts or throws on timeout. That would break the loop, which relies on a false result to `continue` and must tolerate a timeout on the `iFoto` wait, since mouse up has to be raised either way. The 1500 and 2500 limits stay as they are. The existing capture test should pass unchanged, and a missed frame should still just skip that round.